The macOS app lacks the user-facing text that several new prompts need: error and validation alerts, a password prompt, an untrusted-certificate prompt with abort/accept-once/accept-permanently choices, memory and uptime labels, a buy button, an accessibility-permission prompt, and an archive password request. These strings should all be available from one shared resource class so every dialog reads consistently.

Today UIResources holds only a few strings: Cancel, OK, Warning, the AppleScript and terminal-type labels, and menu captions. The dialog helpers are growing. Besides ShowWarningMessage there will be ShowErrorMessage, ShowValidationMessage, a login password prompt, and an untrusted-certificate prompt whose button order must match SslCertificateVerifyResponse: Abort, then Accept Once, then Accept Permanently. Those helpers need alert titles, button captions and format strings, so I add them here as expression-bodied properties, in the same form as the existing ones.

Some of these strings are format templates. lblCertificateDetails takes issuer, expiry and thumbprint as {0}, {1} and {2}. lblUntrustedCertificate takes the subject. lblMemoryUsageValue takes a value and a unit. Their placeholder counts must match the string.Format calls. lblMB and lblRunningSinceValue are probably for status displays that go with the new FormatManager. The butBuy and butOpenSystemPreferences prefix is unclear beside btn, but callers elsewhere probably need these exact names. A test should format lblCertificateDetails with three arguments and check that the certificate buttons come back as indices 0 to 2, in enum order.